When the NX (SSP) package fails to unpack, the installer shows the copy error but then carries on. It still writes the registry and uninstall entries and can reach the Finish state, so a broken install looks registered. Separately, when the SSP version page opens with a preselected version, the next button is not enabled. The wanted outcome is that a failed NX unpack stops the install cleanly with no uninstall entry, and that a preselected version is actually selected and allows moving on.

Right now SSPUnpackZip catches its exception, logs it and shows the "Error occured while copying the files" box, then returns void. The caller goes straight on to SSPWriteRegistry and SSPWriteUninstallRegistry, so the Kl_NX12SSP130 uninstall key is written even after a failed unpack. I'll have the method return a bool, true after the copy and false from the catch. The caller returns early on false, so the error already shown stands and Finish stays off. Throwing out of SSPUnpackZip instead would mean a second error path, and the message box has already been shown, so a plain flag is simpler. The preselection on the version page calls SSPNXVersionTable_CellClick with column 0. That probably doesn't run the selection logic that sets NX.SSPVersion and enables SSPVersNextBtn. Passing sspChangelogBtnColumn.Index instead is the likely fix, but I need to check how the handler branches on the column.

For tests, I'll add the ("ssp", true) case to the install theory. For every page it should check that the matching uninstall key under WOW6432Node exists only when the install isn't broken. The preselection test should check that NX.SSPVersion is "1.4.0" and that SSPVersNextBtn is enabled.